The identity-caching code calls the string table and the host environment through names that say nothing, such as `ebv4ZCnsrS` and `bQBww51sNt`. That makes the cache and parsing logic hard to read and review. Call sites should use names that describe what each member does, matching the rest of the codebase.

In this file the id parsing strips a string-table entry (2790) from the value before `long.TryParse`. The cache then fills its inner dictionaries by asking the host environment for a text per id. Both calls go through members whose names are unclear, `StringTable.ebv4ZCnsrS` and `HostEnvironment.bQBww51sNt`. Other files are moving to `StringTable.GetString`, `HostEnvironment.IsApplicationDataMissing`, `Log2.Info`/`Warn` and `LogSource.GetCurrentMethod`. So this is a rename, and I point these three call sites at the new names. I keep the same arguments and ordering and add no wrappers or behaviour.

The comment already notes that the lookup for a new key runs under the write lock, so readers wait on it. Moving that call out of the lock would be a separate change with its own risks, so I leave it. I still need to check that the renamed members exist with the same signatures and that no stale references remain elsewhere. A build plus the existing cache tests should be enough, confirming that the same id still yields the same cached text.